The reverse material-name table for the Material dimension breaks when material IDs are sparse. An ID at or above the number of entries throws, and gaps shift later names onto the wrong IDs. Each non-negative ID should map back to its own name, whatever gaps exist.

Right now the reverse list `aa` is sized to `materialIDRemapper.Count`. Any non-negative value equal to or greater than that count throws on the indexed assignment. When the IDs don't run 0..n-1, the later `RemoveAll(s => s == null)` compacts the list, so every name after a gap ends up at a smaller index than its ID. That list is what gets handed to `dimensionInt16StringRemapped`, so lookups by ID probably return the wrong material. The existing comments already admit both limits.

I'll size the list by the largest non-negative value plus one. I'll use `DefaultIfEmpty((short)-1)` so that an empty map, or one with only negative IDs, gives a zero-length list instead of throwing in `Max`. Negative IDs stay excluded. Unfilled slots become `string.Empty` rather than being removed, so positions keep matching IDs. I'm assuming the consumer tolerates empty names for unused IDs, and that still needs a check. Tests should cover a gapped ID set, an ID beyond the count, negative-only and empty maps, and that each name lands at its own index.